When the player switches between the quick bar and the equipment panel, the switch animation started in DoUpdate never finishes, so input stays locked. The switch should time out after its 0.3 seconds and hand control back to the player.

DoUpdate sets qAni to a non-None QuickBarAni value when the player switches views, and DoGUI withholds input while that flag is set. Nothing in this class advances fAniTime or clears qAni for that switch, so the panel can stay locked. The window slide-in already has its own per-frame step driven by fWindowScroll, and I want a similar small per-frame step for the quick bar switch.

The new QuickAni method returns at once when qAni is QuickBarAni_None. Otherwise it adds Time.deltaTime to fAniTime. Once fAniTime reaches 0.3 or more, it resets fAniTime to zero and sets qAni back to None, which lets DoGUI take input again. Resetting fAniTime matters because the next switch should start from zero. I still need to check that DoUpdate, or whatever drives the slide-in step, actually calls QuickAni every frame, and whether fAniTime is shared with any other animation. A test should show that input is refused just under 0.3 seconds and accepted once 0.3 seconds is reached.